When editing an MTScorpSch3 record, the form takes the record ID from whatever row is currently selected in the summary grid, both when loading the stored values and when saving. If the grid selection changes, or no row is selected, the wrong record is loaded or updated, or an error is thrown. Loading and saving should always use the record that was opened for editing.

In both the save path (where mstrActionOR is "EDIT") and LoadStoredValues (where mstrAction is "EDIT"), the ID is read from dgvMTScorpSch3Summary.SelectedRows[0].Cells["MTScorpSch3ID"]. That ties the edit to the live grid state. If the user clicks another row while the edit box is open, or the grid is refreshed and the selection is lost, SelectedRows[0] points at a different record or is out of range. Either the wrong record is overwritten or the operation fails. The form already holds mdecMTScorpSch3ID, which is probably set when the edit is opened, so both places should read from it. The save path keeps its Convert.ToDecimal check on the string. That check is now trivially satisfied, but it is harmless.

I should confirm that mdecMTScorpSch3ID is assigned before LoadStoredValues runs and before any save, on every path that opens an edit. If it is left at 0, an edit would target ID 0. I also update the summary comment so it no longer says the record comes from the grid. A test should open a record for editing, change or clear the grid selection, then save, and check that the originally opened record is the one loaded and updated.